The chart window's toolbar setup still relies on the old localization helper and on the older account accessors (the account store and account manager). Both are being retired across the application, and other screens are already moving off them. This window needs to follow suit, so that it keeps building and behaving correctly once the old entry points are gone. The wanted outcome is no visible change. The period selector, the account picker's tooltip and menu text, the listed accounts, the default account and whether the picker is enabled should all behave as they do today.

Today the window builds its toolbar in two places that depend on APIs that are going away. When it creates ComboPeriod and localizes UserLookup, it fetches every label and tooltip through Resources.Localizer.GetString. When it sets up accounts, the choice depends on betaVersionOn. In beta mode it reads the account list from GetAccountStore().GetAccounts(), takes the default account from the session's GetAccountManager().GetDefaultAccount(), and enables the picker when GetAccountManager().AccountCount is greater than 1. Outside beta it reads the list from GetAccountManager().GetAccounts(false, true, false) and takes the default account from the static Account.GetDefaultAccout().

The cause is an API migration that is not specific to this window. Neighbouring screens are swapping Resources.Localizer.GetString for Charting.Localization2.Translate in the same way, so the string keys stay identical and only the lookup entry point changes. On the account side, the separate store and manager accessors are folding into a single GetAccountCache() on AccountData.

I want a mechanical substitution, not a rework. Every string key stays exactly as written, including "chart.autoHideToolStripItem.dataPeriod", "usersLookup.Tooltip.Text", "chart.ChartPanel.accountLookup.ToolTip" and "autoHideToolStripItem.accountLookUp". The beta/non-beta branching also stays in place. The beta list call keeps no arguments. The non-beta call keeps its (false, true, false) flags, now against GetAccountCache(). I do consider collapsing the two account-list branches, since both now go through the same accessor. I keep them apart because the beta path uses this.app while the default account comes from Core2.AppContext.AppSession(), and the argument sets differ. Merging them would change which accounts appear. The non-beta default still comes from Account.GetDefaultAccout(), so I leave that call as it is.

Some details need care. GetAccountCache() has to return the same kind of list the old calls returned, because the result is assigned to a List of com.TalnoNor.Trading.cache.Account, and it has to offer both the parameterless and the three-flag GetAccounts overloads. I also need to confirm that AccountCount on the cache counts the same set the manager did, since the picker's enabled state depends on the "> 1" comparison. If the cache counts differently, a single-account user could suddenly see an enabled picker. Translate probably handles a missing key the way GetString did, but that still needs a look, because the localize routine sets the tooltip and text twice and the later call wins. The other call sites in the project, such as order entry and the time zone selector, are migrating alongside this one. Any remaining uses of the old localizer or account accessors elsewhere still need a sweep.

A test should pin down that, in beta mode, the account list, the default account and ShowEnabled all come from the cache, and that ShowEnabled is true exactly when the count exceeds one. Outside beta, it should check that the cache list is requested with (false, true, false) and that the default account still comes from the legacy static call. For localization, a test should confirm that after Localize the period combo text, the picker's tooltip and its ToolStripItemText resolve the same keys as before.